Code in WinISP.BaseClass and the related WinISP and VELTERO sources is hard to read because of redundant fully qualified names. Calls spell out namespaces already in scope, such as System.Windows.Forms.MessageBox and System.Text.Encoding. Simplify these references so the code reads cleanly, with no change in behaviour.

In this file an exception handler shows its message through System.Windows.Forms.MessageBox.Show. Two places turn monitor name bytes into text with System.Text.Encoding.ASCII.GetString: a property getter that decodes the MonitorName bytes and the loop that builds tempMonitorModelNameCandidates. I want to drop the qualifiers and write MessageBox and Encoding. That only works if the file already imports System.Windows.Forms and System.Text, or if I add those using directives, so I need to check the header. I also have to make sure no other type named MessageBox or Encoding is in scope, because that would make the short names ambiguous or bind them to the wrong type.

The same cleanup goes through the sibling files. It drops System.IO, System.Reflection and nested-type qualifiers, redundant casts, and ToString calls inside string concatenation. Each of those needs the same check on imports and on implicit conversions. Behaviour should not change at all, so a clean build is the main test. A quick check that monitor model names still decode and strip newline, carriage return and null characters as before would confirm it.